The add-in caches the Outlook account and address entry it uses as the default sender, but never lets go of them when Outlook closes. Those lingering COM references can keep Outlook running after exit, so shutdown should release them cleanly.

Today HandleAddinBeginShutdown is empty, and InitializeComponent wires up only AddinStartupComplete. No shutdown event ever reaches the module, so oAEToSend and oAccToSend keep their references for the life of the process. I fill the method in. It calls Marshal.ReleaseComObject on each field and then sets the field to null. Each release sits in its own try/catch. A field may still be null if no matching account was found, and in the test host these objects are plain managed instances, so ReleaseComObject would throw. One failure must not skip the other release.

I subscribe to both AddinBeginShutdown and AddinFinalize rather than one. Outlook does not always raise begin-shutdown, so the finalize event acts as a fallback. Because the fields are nulled, a second pass is harmless. The AddinModule_AddinBeginShutdown and AddinModule_AddinFinalize handlers probably need to exist and forward to HandleAddinBeginShutdown, so I still need to check that. A test should pin down that both events leave the fields null and that firing both, or firing with nothing cached, does not throw.